The shop purchase test checks the exact log text the mock server writes for an incoming buy request. That couples the test to log formatting rather than game behaviour, so the test breaks for reasons unrelated to buying. It should verify the purchase through what the player sees.

Right now the test hooks `session.Server.Output` with a lambda that collects every output string into a locked list. After clicking the confirm button in the quantity pop, it asserts that some collected line starts with "<- MSG_ID_buyItem_Request". That ties the test to the server's log prefix and message naming. It also only proves a request went out, not that the client handled the answer. The assertions right after it already cover the real outcome: `UI_Buy_Item_Pop` is gone and a `UI_Notify` page exists. Those can only hold once the server's reply has been processed.

So I'll drop the capture list, the `Output` hook and the locked `Assert.Contains`, and leave a short comment saying the server's answer is what closes the pop and shows the notify. Nothing else in the file appears to read `received`, though I should confirm that before deleting it. The `List` import may become unused; that is harmless.